Three small getters in GameBase, calculate_consumable_rate_in_seconds, get_online_time_per_consumable and get_offline_time_per_consumable, each store their result in a local only to return it on the next line. Tidy them to return the expression directly, for readability, with behaviour kept exactly the same.

Right now calculate_consumable_rate_in_seconds computes Mathf.Pow(60.0f, (int)unit) into a local named exp, then returns exp*rate. The two per-scene getters build a PlayerPrefs key from "scene_" plus get_scene_number() plus a suffix, read a float with the matching default getter as fallback, store it in rate and return it. None of those locals is reused, checked or logged. They are just noise, and the name exp reads like an exponent function, which makes the line harder to read.

I'll fold each local into its return statement and leave everything else as it is. The key strings, the fallbacks and the order of operations in the multiplication stay identical, so there is no float rounding change. I won't pull out a shared key-building helper, even though the two getters clearly repeat a pattern. That would go beyond a pure tidy-up. No callers need updating. A quick check that both regen-rate getters still return the stored or default values, and that the seconds conversion gives the same results for each TimeUnits value, is enough.